The macro editor misreads step data that is padded with zeros, as a device reply or saved file may hold it: the trailing padding should not become extra steps or inflate the command size. Separately, the key page showing a macro binding before any macro names are read should select no function, not a stale or invalid one.

When the macro form loads step bytes, a buffer like 2, 0x2c, 3, 0x2c followed by zeros should give exactly three steps, with event types 2, 3 and 0. The zero after the last real step ends the list and the rest is padding. CmdSize should come out as 36 + 4 and not grow with the padding. I suspect the loader walks the whole buffer, so each padding zero probably turns into another step or adds to the size. The fix is to stop at the first zero step rather than trim zeros at the end. Trimming would also drop the terminating zero step that the expected list keeps.

For ShowCominformation, the case is a macro-type binding when MacroNameList.myMacroName is empty. The type box should still show index 5. The function box should have SelectedIndex -1, because there is no name to match, and nothing should throw. I'm extending the existing key-page test by clearing the list and calling ShowCominformation again. I'm also adding a separate fact for the padded load that checks both the step types and CmdSize.